After switching the main menu to Russian, starting a game and coming back with Cancel brings the menu up in English again. The next language step then moves from the remembered language, not the one on screen. The menu should reopen in the language last chosen.

In Localization_scene01's startup, the code builds the scene's entries and fills the list of localizations, then calls Localization_loadDefault. That always puts the menu on index 0, whatever Translator holds. So every return to the menu shows the first language. The next Localization_Change then steps from Translator's stored index, not from what the player sees. I'll call Localization_Rewrite_currentLang instead, so the menu begins on Translator's language. I'll keep Localization_UpdateButtons after it so the labels match. Resetting Translator to 0 on load would also make the two agree, but it would throw away the player's choice, which is the thing we want kept. I still need to check that Translator holds a valid index on the very first launch, so the first menu still shows English.

The menu test should pin down the round trip. Switch the menu to Russian, press StartButton to load scene 2, and press Cancel to come back. StartButton should read "Старт". One more Localization_Change forward should then give "Start", which shows stepping works from the language on screen.